The remoting proxy for particle channels unwraps every interface argument (save and load contexts, channels, nodes, interface IDs, merge managers, owners) by first casting it to IImplementable with `as` and then reading Implementation. This is noisy, and it hides mistakes: if an argument does not implement IImplementable, the `as` yields null and the call fails with a NullReferenceException at runtime. I want these wrappers to read Implementation straight off the typed argument, the way the other remoting proxies are being tidied, so the compiler catches type mismatches. Null handling and the native calls must behave exactly as they do now.

Each `_ImplIParticleChannel` helper in this proxy has the same shape. If the argument is null it passes null. Otherwise it writes `(arg as IImplementable).Implementation`, casts the result back to the interface the native side expects (IISave, IILoad, IIObject, IObject, IINode, IInterface_ID, IIParticleChannel, IIMergeManager), and hands it to Impl. This covers Save, Load, IsSimilarChannel, PrivateOwner, CreatorAction, ReadID, WriteID, CloneChannelCore and UpdateCreatorHandle. The `as` does not add any safety. It turns a type mismatch into a null that is dereferenced on the spot. The PrivateOwner comment already admits a non-IImplementable owner throws.

The detour exists because, when these helpers were written, the parameter interfaces apparently did not expose Implementation themselves. The related work across the remoting layer drops the same kind of cast: `((IIObject)Impl).IObjectName` becomes `Impl.IObjectName`, and `((IImplementable)value).Implementation` becomes `value.Implementation` in the FPValue and ExclList proxies. That only compiles if Implementation is reachable on the typed references. So I plan to rely on that here too. Before I do, I need to confirm that every parameter type this file touches actually carries Implementation. Any interface that does not will fail to build rather than fail quietly, and that is the result I want.

I could keep a cast and switch to a hard `(IImplementable)arg` cast, which would at least give an InvalidCastException. That still leaves the check at runtime and stays inconsistent with the rest of the layer. Accessing `arg.Implementation` directly moves the guarantee to compile time and matches the sibling proxies. I keep the outer cast to the target interface, such as `(IISave)` or `(IINode)`, because Implementation is typed as object and the native setters and methods need the concrete interface.

Edge cases are mostly about keeping behaviour. The `arg == null ? null :` guard stays in every helper, so null still reaches Impl as null, including the PrivateOwner case where null clears the native value. Non-null arguments that are proxies still resolve to their wrapped object. I am not sure what Implementation returns for a native object passed in directly; probably itself, but I should check that. The comments about unwrapping, such as IsSimilarChannel treating a proxy and its native object the same way, stay accurate because the unwrapping itself is unchanged. The `InvokeRequired` marshalling in the public members is untouched.

Nothing else in this file needs to change beyond the nine helpers. The surrounding delegates and handlers keep their signatures. Whether other generated proxies still carry the old `as IImplementable` pattern is worth a search, since the aim is consistency across the layer. I also need to see whether any caller passes an object typed only through a broader interface that would now fail to compile.

A test should pin down three things for each setter and method. A null argument reaches Impl as null. A remoting proxy argument reaches Impl as its underlying implementation, not as the proxy. A native object argument reaches Impl in a form the native side accepts. For IsSimilarChannel in particular, passing a proxy and passing its native channel should give the same answer. For PrivateOwner and CreatorAction, setting then reading back through the getter should round-trip to an equivalent wrapped object.